Two tests in the app's test class, one covering pilots and one covering transmitters, each spell out the same five-step sequence by hand. The sequence writes a dummy picture file on the test device, opens the first list row, picks that picture, taps "Pick photo", and then presses Cancel. Because the steps are copied, any change to the photo-picking flow has to be made in both places, and the two copies can drift apart. I want this "photo picked, then cancelled" scenario written once and shared by both tests. Each test should still check the same things it checks today.

At present, the pilot test and the transmitter test each contain their own copy of one block. The block builds a path to "p.png" under TestPhone.DeviceDir and writes the text "picture" into it. It then runs "tap 2" together with "photo <path>", looks up the "Pick photo" control with TestPhone.N and taps it, and finally taps the node named "Button: Cancel". Right after the block, each test asserts that the PhotoPath of its single pilot or transmitter is still empty. Both copies also reassign the local t, which the surrounding test code uses.

I will move the block into a private static helper that takes the Screen. It goes next to the existing AddPack helper, which already follows this pattern of a static method built on Do. The helper will keep its own local t. I need to check that nothing after the call in either test reads the t that the block used to leave behind. In both tests the next use is a fresh Do(s, "tap 3"), and its result is not assigned to t, so the old value of t does not leak forward. The comment "a photo picked, then Cancel: not kept" stays at each call site, so the intent is still clear where it is used.

I keep the assertions out of the helper. One test checks Data.GetPilots() and the other checks Data.GetTransmitters(), and folding them in would mean adding a delegate parameter for little benefit. The helper's summary says it works on the first row of the list, because the fixed "tap 2" depends on the row layout the caller has set up. Both callers currently have that same layout.

Nothing outside this file needs to change. The behaviour under test has to stay exactly the same: after a photo is picked and then cancelled, PhotoPath stays empty or null, and the following "tap 3" still opens UnlockHelpPage. The existing assertions already cover this, so no new test is needed. Both tests should pass just as they do now.